The startup test claims to verify that the launcher window loads its icons, but it only checks that the form's own icon is set, which says little about the tray icon the app depends on. It should check the tray icon. The test helpers also expose more than they need to, and the reflection lookup of the tray icon should live in one shared place.

StartLoadsTheWindowWithItsIcons currently checks its icons only by asserting that form.Icon is not null. A window icon can be set with nothing else working, so the test proves little. The tray icon loaded from resources is what matters when the window minimizes to the tray. The minimize test already reaches the private notifyIcon1 field through reflection with BindingFlags.NonPublic | BindingFlags.Instance. Rather than copy that lookup, I will move it into a private static helper, notifyIcon(FenveNor), and use it in both tests. The local variable in the minimize test then needs a name that doesn't shadow the helper, so I'll call it tray. If the field is ever renamed, the reflection call will fail with a null reference, so the test breaks loudly instead of passing silently.

While tidying up, the Launcher fixture's public Root and Game fields seem to be used only inside the launcher itself. Probably no test reads them, though that needs a check. I'll make root a private field and set the game directory straight into Environment.CurrentDirectory. The tests should pin down that the tray icon's Icon is non-null after Start. The minimize test's visibility checks stay the same.